The stage data on each wall is referred to by short, opaque member names (`nqu`, `b`, `c`, `fc`). The summary-table builder, the calculation module and the country lookup code disagree on what these members are called, and some places already use longer names for the same data. Nobody can tell at a glance which array is the left ground surface, which is the right one, or which block holds the water levels. I want every piece of code that reads or writes stage data to use one clear, consistent set of names. Nothing about generated models or results should change.

This builder fills in stage geometry for each wall. For every stage it resizes two point arrays to two entries, `nqu` and `b`, and sets their X values from consecutive `WallPos` entries. It clears `fa` and sets `m` and `n` on a block named `fc`. Later it writes water levels into `c` (`f`, `Z`, `a`, `Type`, `Mode`) and copies a generated `SurfaceLine` into `c.e`. It also reads `nqu(0)`, `b(0)`, `b(1)` and `b(2)` to place stone columns, control-point heads, the log-spiral rotation point and surcharge limits. From the way it is used, `nqu` is the surface left of the wall and `b` the surface right of it. `c` carries the water and pressure-level data and `fc` the wedge options. Only the usage tells you this, not the names.

The problem is naming, not behaviour. A sibling builder for the same module already speaks of `LeftPoints` and `RightPoints` where this file says `nqu` and `b`. The calculation module sets the driving option through `h`, and the country lookup reads `b` as well. Having two vocabularies for one structure invites mistakes, such as swapping left for right when editing surcharge bounds or stone-column offsets. I want one descriptive set of member names across every caller: `LeftSurface`, `RightSurface`, `WaterData`, `WedgeSettingsData` and `DriveMethod`.

I could add aliases beside the old members, or wrap the arrays in accessor properties, and leave callers alone. That would keep two names per field alive, which is the confusion I am trying to remove. So I will rename the members on the stage type itself and update every reference. The compiler will catch any reference I miss. `fa` is not obviously misnamed in the same way and these paths do not need it renamed, so I leave it alone for now.

Everything around the names must stay the same. That covers the `WallPos(j)` to `WallPos(j + 3)` indexing, the step of `j = j + 2`, and both resize calls. It also covers the `GetUpperBound(0)` and `a1 - 1` arithmetic on the left surface and the `RightSurface(2)` read used for `RPstart`. Whatever these did before, they should do exactly the same after, because this is a rename only. `Last_Surface_Sur1` and `Last_Surface_Sur2` take copies of points before their X is shifted by `delaxd`. Renaming the arrays must not turn those copies into writes back into the stage, so I keep the same expressions and only change the member name. `GenerateInclinedSoilZones` reads `Walls(0).Stages(0)` directly and needs the same update.

Beyond this file, the stage type's declarations need renaming, along with the other summary-table builder, the calculation module's drive-method switch and the country lookup's surface reads. Serialization, binary save/load and any UI binding to these members probably also need checking. If a saved file format keys off member names, the rename could break loading of existing projects, and that needs a look before I finish.

A test should build a project through this path and check the stage surfaces. The left surface's first two X values should come from `WallPos(j)` and `WallPos(j + 1)`, and the right surface's from `WallPos(j + 2)` and `WallPos(j + 3)`. With calculated boundary conditions on, the water block should hold the expected `Z`, `a`, `Type` and `Mode`. The wedge `m` and `n` flags should be true. A round trip through save and load would confirm the rename left persisted data unaffected.